Several data-access methods for proforma printing swallow every exception in an empty catch and return null. When a database open or query fails, nothing is recorded anywhere, so a real failure looks the same as a missing document and is very hard to diagnose. Failures should leave a diagnostic record with full exception details, while callers keep seeing the same null return.

Four methods in this namespace share one pattern. They open a connection through _conn.Open(), build a result (including a docAnnotationDto and a docWzDto), and wrap everything in a try with an empty catch (Exception) that falls through to return null. One method even carries a comment saying that any exception, including a failed open, is swallowed. Callers cannot tell a failure from an absent document, and nothing tells us why a print came out empty.

Changing the return contract or rethrowing would touch every caller, and I have not checked how they handle null. So I keep the null return and add System.Diagnostics.Trace.TraceError(ex.ToString()) in each catch. ToString gives the type, message, stack trace and inner exceptions. Trace needs no new dependency and goes to whatever listeners the host configures. If none are configured, output probably goes only to the default listener, which is worth checking. I also update the comment so it says the exception is traced. A test should force a failure in _conn.Open(), confirm the method still returns null, and confirm that a trace listener receives an error entry.